The element state code compares states by raw numbers, treating 14 to 20 as the distance states and 0 as the ball. It relies on comments to explain what those numbers mean and mixes `&` with `&&` across the colour cases. The same habit shows up in the language checks and the help-image code. I want these checks written against the named states and languages, with the same behaviour. If the enum ever moves, a hidden number should not silently break colour or prefab choice.

In the state setter, any state from 14 to 20 keeps its own colour. For the other states, each colour case checks `(int) stt != 0` together with `creator.White` to decide whether the element turns White and gets its prefab from `main.whiteState`. The Blue, Green and Red cases join the two tests with a non-short-circuit `&`, and Violet uses `&&`. The comments map 14 to 20 onto N1 to N7 and 0 onto Ball, so the numbers mean something, but nothing in the code ties them to `myState`.

I'll compare against `myState.N1`, `myState.N7` and `myState.Ball` directly. Relational operators on enums compare the underlying values, so the range test behaves as before as long as N1 through N7 are contiguous and N1 is 14. The old comments say so, but I should still check the enum declaration. Switching `&` to `&&` makes all four cases consistent. For two bools the result is the same, and the only difference is that `creator.White` is skipped when the state is Ball. I leave `(int) stt` as the array index into `whiteState`, because indexing needs an int. The comment no longer needs to spell out the numbers.

The same cleanup belongs in the related code. The language checks should compare against `GameLang.RU` instead of byte 0. The white-help guard should use the same N1 to N7 test. The help-image branches that pick the same array element on both sides can collapse into a single assignment. A test should cover each state and colour with `creator.White` on and off. It should confirm that Ball and N1 to N7 keep their colour, every other state turns White, and the prefab chosen is unchanged.